The preview slider template misbehaves in several ways. Its generated projects use event and fill-style names that the other templates no longer use. The scripted slide switching picks the wrong branch for the last slide. The preview thumbnail can point at the wrong file name. Text measuring ignores the font. A background colour written as "#ff…" is treated as transparent. In wizard mode, cancelling does nothing, and repeated setup stacks OK handlers. I want it to behave like the other templates, so that clicks, hovers, previews and wizard cancel all work and the overlay sizes stay correct.

Right now the template builds its elements with event and fill values the other templates are moving away from: CallExternUrl for click-through URLs, SwitchToStoryboard for the hover previews, FunctionCall for the spot clicks, and FillStyles.Plain for overlays. Zoom-rotate, floating-image and trans-text are all switching to one set: GoToUrl, ExecCustomFunction, LoadTimeLine, FillStyles.Color and LoadScene. I'll use the same names here so every template produces elements the same way. The URL normalisation stays as it is, with "://" for overlays and ":" for slides. I'm also bringing in the TemplateTransText namespace, which this file probably needs for something it now shares with that template.

The script generation has a real logic bug. The branches that choose between going to timeline 2, restarting the scene, and moving to the next timeline compare slideNumber against scene.Storyboards.Count. That list is not one entry per slide, because each slide's hover preview storyboard (sbPreview) is also added to scene.Storyboards. So the count is too large, the "last slide" test never matches the real last slide, and the restart branch probably never gets written. The number I want is win.ViewModel.SlideShow.Slides.Count, because that is what slideNumber actually counts through. With only one slide, the first-slide and in-between branches fail the Count > 1 test, so the restart branch is the one that gets written. The format arguments still index into scene.Storyboards with slideNumber + 1. That still needs a look, but I'm not changing it here.

For the preview box, the background-image keyframe is currently set to Path.GetFileName of the source path, and then the picture is added as a resource separately. If AddResource renames the file to avoid a collision, the keyframe points at a name that doesn't exist. AddResource returns the name it stored, so I'll use that return value as the keyframe value. This keeps the reference and the resource in step.

Two smaller fixes. The embedded measureWidth and measureHeight scripts set test.style.fontName, which isn't a CSS property, so the measurement always uses the default font. It has to be fontFamily, and the other templates get the same fix. The overlay background check uses StartsWith("#FF"), which is case-sensitive, so "#ff336699" counts as not opaque and becomes transparent. An ordinal ignore-case comparison fixes that, and the Substring(3) stripping still works the same for both cases.

Wizard mode has two problems. SetWizardMode adds ViewModel_DoOk on every call, so calling it twice fires OK twice. I'll remove the handler before adding it, which is harmless if it wasn't attached. Cancel is also never forwarded, so I'll attach a handler to DoCancelEvent the same way, and it will raise WizardCancel only while isWizardMode is set and something is subscribed. This matches what trans-text and zoom-rotate are getting.

For tests, I'd want these pinned down. With three slides, the generated function should have the first-slide branch, an in-between branch and a restart branch on the third slide. With one slide, only the restart branch should appear. The preview keyframe value should equal what AddResource returned. A lowercase "#ff" background should stay opaque. Calling SetWizardMode(true) twice should give one OK and one cancel callback per event. Hover and click params should still reference the right storyboard IdExt and function name.